The tags service registers its engine and tag-manager event handlers once per process, guarded by a static flag. When several service instances are constructed at the same time, as happens under concurrent gRPC calls, more than one can pass the check and register handlers twice. Events are then handled and replied to more than once. Registration should happen exactly once, even under concurrent construction.

Today the service checks the static `_feederSavedHandlersAdded` flag and, if it is false, registers `TagReceivedSetEvent` with `_tagsEngine`, then `TagManager_OnCommunicationChanged` and `RemoveEventReply` with `Kernel.Tag.TagManager`, and only then sets the flag. The check and the set are not atomic. Two instances running this code concurrently can both read false and both register, which probably leaves duplicate subscriptions that fire the callbacks twice for each event. The comment states the intent of one registration per process, but nothing enforces it across threads.

I'll add a private static readonly lock object and put both the check and the whole registration block inside a lock on it. The flag stays set after the registrations, now under the lock. A lock is a better fit than Interlocked.CompareExchange on the flag: a compare-and-swap would flip the flag before the registrations finish, so a failure partway through would leave the flag set with handlers missing. Registration happens rarely, so a plain lock with no double-checked read outside it costs almost nothing. I also need to check whether anything else touches `_feederSavedHandlersAdded` and should take the same lock. A test should construct the service from many threads at once, raise one set event, and assert that each handler runs exactly once.